The label-setting code in FleetSetUI uses the throwaway locals `text` and `text2` for localized strings. The names say nothing about their content, which makes the method harder to read and maintain. Behaviour must stay exactly the same: same keys, same labels, same text.

Right now the method calls `m_param.SetShip(ship_id, now_level)`. It then stores the "SHIP_SET_UI_UPGRADE" lookup in `text` and assigns it to `m_upgrade_label`. Next it stores the "SHIP_SET_UI_INFORMATION" lookup in `text2` and assigns it to both `m_info_label` and `m_info_label_03`. The names `text` and `text2` are unclear, and the reader has to trace each one to see what it holds.

The upgrade string is used only once, so I can assign `Localization.Get` directly to `m_upgrade_label.text` with no local. The information string feeds two labels, so I keep one local and call it `info_text`. That keeps a single lookup instead of calling `Localization.Get` twice. The keys, the assignment order and the `SetShip` call all stay the same, so nothing else needs to change. A check only needs to confirm that the three labels still show the same localized strings after this method runs.